The local flag in the navigation mode switch that decides whether the Done button is shown is called `isDoneModeN`. It is set in a mode that is not `NaviMode.None`, so the name misleads readers. It should be renamed to match the mode it tracks, with no change in behavior.

Inside the mode-switching code, a boolean starts as false before the switch on `newMode`. One case sets it to true, and that same case also touches `CyvibexController._DoneButton`. After `currentMode = newMode`, the flag decides how the Done button's state is handled: when it is set, the code checks whether `_DoneButton.State` is not `DraggingHandler.StateOfShow.Hiding`. The trouble is the name `isDoneModeN`. It suggests the "None" mode (`NaviMode.None`), but the case that sets it is a different one, probably a Q mode, going by the layout that puts four buttons on the left. Someone reading it could easily wire the flag to the wrong mode.

I'm renaming it to `isDoneQMode` and leaving the logic as it is. The variable is local, so only its declaration, the one assignment and the one read need to change, and nothing outside this method is affected. Since behavior doesn't change, no new test is needed. Existing behavior, where the Done button shows only in that one mode, should simply still hold, and the build should still compile.